Editing a document linked to a part is gated only by the user's workflow access on the document. Someone who is not part of the document's active workflow stage gets blocked or let through for the wrong reason. The check should match the part rule: a user the workflow is waiting on needs full access in it, and anyone else may edit if they are allowed to change the part.

Today the edit path asks oWorkFlow.GetUserAccess for the "DOC" object and stops with ShowNoEditMessage when it returns 1 and iFullAccess is 0. That one check runs for every user. It ignores whether the workflow is actually waiting on that user, and it ignores part-level edit rights. So the answer depends on leftover workflow access, not on who is involved right now. Parts already use a two-way rule, and documents should follow it.

I'll first call CurrUsrInActStage for the document. If it returns greater than 0 and bInStage is true, I keep the existing GetUserAccess test. Otherwise I fall back to !CanEditPart(). If the stage lookup fails, it is treated as not in stage, which falls back to the part rule. The part rule is probably the safer default here than blocking outright. I'll add a short comment stating the rule, because the conditional expression is dense.

Tests should cover three cases: an in-stage user without full access is blocked, an in-stage user with full access is allowed, and an out-of-stage user is governed by part edit rights.